When a SevDesk request for invoices (GET /Invoice) or for check account transactions (GET /CheckAccountTransaction) fails, the tool only logs the error and returns whatever it has collected so far. Callers cannot tell a failed fetch from a complete one. A failed request should surface as an error to the caller.

Today, inside the paging loops for GET /Invoice and GET /CheckAccountTransaction, a non-success response gets its body read and written to the console, and then the loop breaks. Execution carries on as if paging had ended normally. Any pages fetched before the failure are probably handed back as the full result, so a transient error or an auth failure quietly produces partial or empty data. I keep the console log and then throw an HttpRequestException carrying the same status code and body text. That makes the failure visible to callers. Returning a flag or an empty result would still let them proceed on bad data.

Callers of these methods probably need a look, so they handle or propagate the exception rather than crash unexpectedly. A test should stub a non-success status, say on the second page, and assert that an HttpRequestException is raised, that its message includes the status code and body, and that no partial list is returned.